The `Result` constructor names its data-item argument `commnData`, but it fills the `DataItems` property. The name is misleading to anyone reading or calling the constructor. The service code also names loop variables `activeData` when they hold `ActionData` items. Both names should match what they hold, so the code reads clearly, with no change in behaviour.

Right now `Result` takes a `PopulateResultData` argument called `commnData` and assigns its `Data` to `DataItems`. The other arguments are named after the property they fill: `tagNames`, `windowNames`, `genericNames`. So `commnData` stands out. It reads like an unclear abbreviation and does not say it holds data items. I'll rename it to `dataItems` so all the arguments follow one pattern. Because the constructor is internal and arguments are passed by position, callers probably need no edit. I should still search for any named-argument use of `commnData`.

In the same pass I'll rename the `activeData` loop variables in the service to `actionData`, since they iterate `ModifierData.ActionData`. All of these are renames of locals or arguments, so behaviour stays the same. The existing tests should pass untouched, and no new test is needed beyond a build.